When one settings object is copied from another, the copy still shares its users and contact group collections with the source. Editing either object's lists then silently changes the other. Copies should be independent, so changing one never affects the other.

The copy routine in SelvoRix assigns most fields from the source `settings` by value. That is fine for the scalar fields like `persistenceMS`, `hitTest` and `congestedCount`. But `users` is an array and `contactGroupUIDs` is probably a `List<int>`, and plain assignment copies only the reference. Two settings instances end up pointing at the same collection, so a change to one shows up in both.

I'll give each collection a fresh container. For `users` I build a `List<User>` from the source and call `ToArray()`. A direct array clone would also work, but this keeps both fields handled the same way. For `contactGroupUIDs` I construct a new `List<int>`. Null sources have to stay null rather than throw or become empty, so each copy is guarded by a null check. This is a shallow copy: the `User` objects themselves are still shared. Whether `User` is mutable in a way that matters still needs a look. A test should check that the copied collections are different instances with equal contents, that mutating one leaves the other unchanged, and that null stays null.